The direction settings for north, south, east and west do not work with the checkbox controls this code now uses. Their setters assign a property those controls don't have, so the code doesn't compile. Setting a direction should tick or clear its checkbox as it did before.

Each direction property (north, south, east, west) stores the value in its backing field, such as _north. It then mirrors the value onto its checkbox if that checkbox is not null. The mirroring assigns IsChecked, which is the WPF-style name. The checkbox type these fields use probably names that property Checked, as WinForms does, so all four setters fail to build. The fix is to assign Checked instead.

I keep the null guard as it is, because a setter can run before the controls are created. I'm not wrapping the controls or adding an adapter, since a rename in four places is all that's needed. I still need to check whether any other part of the project reads or writes IsChecked on these controls, or hooks the matching change event. A test should set each direction to true and then false, and confirm that the matching checkbox's Checked state follows. It should also confirm that setting a direction while its checkbox is null updates only the backing field and does not throw.